Several manager methods that delete or revoke tender items (DeleteTenderProject, DeleteNoticeById, RevocationNoticeById) store the service's result in a throwaway local, often named flag, and then return that local. The same pattern shows up in callers. It adds noise and makes simple pass-through methods look busier than they are. The wrapper code should read more directly, and its behaviour should stay exactly as it is.

Each of these wrappers reads the login account, password and access token from Consts.MembershipApp.LoginAccount. It then calls the matching _publicBiddingInfoService method with the id and a ref info argument, assigns the bool result to flag and returns flag. The local does nothing. It is never logged, checked or changed before the return. The only result is an extra line and a name that says nothing about what it holds. I'll return the service call directly. Because info is passed by ref, the callee still fills it before the method returns, so callers see the same message either way. The credential reads above the call stay as they are.

The same cleanup fits the call sites. In the bulletin view, the delete confirmation stores DeleteNoticeById's result in rs only to test it on the next line. A textbox handler assigns textBox.Text.Trim().Length > 1000 to flag and then branches on flag. In both places I'll put the expression straight into the if. The comparison, the 1000 limit and the message text stay exactly as they are. No existing test should change. If any test covers these methods, it should confirm that each one still returns the service's bool unchanged and still passes info through by ref.